The GroupItem class, along with sibling generated-style classes, has many trivial methods (isExpr, isEntity, eq, Equals) that store a boolean in a temporary with a long, meaningless name and then return it. This clutters the code and makes review and diffs noisy. The wanted outcome is that these methods return their expressions directly, with identical behaviour, matching the clean-up being applied across the codebase.

Right now isExpr and isEntity compute variant == 0 and variant == 1 into locals named like result48d65eb5…, then return them. eq assigns the same-variant check plus the null-aware value comparison to one of these locals, and Equals does the same with the type test followed by eq. The locals are read exactly once, immediately, so they serve no purpose. Their names are unclear and make the file hard to read and diff. The same pattern appears in other files too (retval, result, fld_res_, __genTownship), so I'm handling this one in line with those.

I'll return each expression directly and keep it exactly as written. In eq, the null-ternary on value stays, so null only equals null. The early this==obj shortcut and the comment saying expression and entity keys never compare equal stay as well. In Equals, the && keeps its short-circuit, so the cast to GroupItem only runs after the is check passes. Nothing else needs to change. Tests should pin down that isExpr and isEntity follow variant 0 and 1, that two keys with the same payload but different variants are unequal, that two null payloads of the same variant are equal, and that Equals returns false for null or a non-GroupItem argument.